The enemy fight test covers the soldiers and the drones, but not the Stalker walkers: the blue Stalker and the orange rail-firing Stalker. So a broken Stalker controller would go unnoticed until someone hit it in play. Both walkers should be buildable by the test fixtures with everything their controllers expect. That means a body that turns, two guns that pitch, muzzles, damage effects and a busted look. The orange one also needs its targeting laser and beep. Each should be fought to the end against its enemy ID with no engine exceptions, just like the existing enemies.

The enemy factory already builds soldiers and drones out of a few helpers. Body<T> makes the root with the controller, an ID code and a number I pass through as the other builders do. Part hangs named child objects off a parent at an offset, and Limbs adds the shared limb setup. The fight test calls each factory method and checks that Engine.Exceptions stays empty. Nothing builds a Stalker yet, so the Stalker and RailStalker controllers never run under the test. Any reference they dereference without it being wired up would crash the first real encounter.

A Stalker controller needs a rotator for its upper body and one for each gun. It needs a muzzle transform on each gun, the Smoke, Sparks and Electricity effect objects, and a MaterialChanger for when it is busted. Each rotator is a RotateTowards that turns its part about an axis until a facing direction points at the target. It needs child transforms for both directions, so I'll add a small Rotator helper. It makes an "Axis" child along the given axis and a "Facing" child along forward, then sets a speed and AutoUpdate. The body turns about up, and the two guns pitch about right. The guns sit under the upper part so they follow its yaw. The effects start inactive, since they probably only appear once the walker is damaged. The upper part gets a MeshRenderer so the material changer has something to change. There is also an Animator with Idle and Walk states driven by an IsWalking bool, because the controller probably toggles that while it moves.

RailStalker probably derives from Stalker, so I'm making the builder generic over T : Stalker rather than copying it. The plain Stalker and the rail one then share the same skeleton. RailStalker adds a TargetLaserOrigin, which I point at the right muzzle. It also gets a TargetAudioSource on its own child for the beeping. Its TargetLaserPrefab carries a LaserBeam that has its own beam and segment prefabs, because the controller will likely instantiate the laser and expect those to be filled in. I set ReactTime to 1 so the fight resolves in reasonable time. I set the bullet's BaseDamage to 2 through controller.BulletObject. That assumes Body<T> has already given the controller a bullet object with a BulletController, which is worth confirming before relying on it.

One edge case is that both guns carry Rotators on children of a part that is itself rotating. The Axis and Facing children must be created under each gun, not under the root, or the pitch would be computed in the wrong frame. The SaveFile.EnemyIDCode values I use are BlueStalker and OrangeStalker. They need to match what the controllers or the fight helper check.

In the test, I add Fight calls for Enemies.Stalker() with BlueStalker and Enemies.RailStalker() with OrangeStalker, placed before the existing Assert.Empty on Engine.Exceptions. That pins down that both walkers can be spawned, turn and aim, fire, take damage, show their effects and die without throwing. It also checks the kill is recorded under the right ID.